DataBase.GetOneResultByProcedure sends NULL whenever a caller passes Nothing for a value, which overrides the stored procedure's own parameter default. It should behave like ClsBan.GetOneResultByProcedure, where passing Nothing leaves the parameter unsent so the procedure's default applies.

Right now the loop binds each value to the name read from syscolumns, and Nothing is coalesced to DBNull.Value before AddWithValue. So every position up to Math.Min(values.Length, names.Rows.Count) is sent explicitly, and a Nothing arrives as an explicit NULL. Procedures that declare defaults never see them. I will pass values(i) through unchanged. A SqlParameter whose Value is Nothing is left out of the call by SqlClient, so the procedure falls back to its default. This probably matches what ClsBan.GetOneResultByProcedure does, but I still need to confirm that. I will also update the summary to describe this behaviour.

Callers that really want NULL now have to pass DBNull.Value. I need to check the existing call sites for any that rely on Nothing becoming NULL, and for any that pass Nothing to a parameter with no default, which will now fail with a missing-parameter error. A test should cover a procedure with a defaulted parameter: Nothing should yield the default, and DBNull.Value should yield NULL. It should also check that cmd still ends up as a text command with no parameters.